The arena test fixture for the infinity dungeon boots without the config manager that the real boot scene provides. That means loot piles and dropped EXP have no settings behind them, so any test where an enemy dies cannot check what it leaves on the ground. We want arena tests to start with the same loot configuration the game uses: loot sizes for both regular loot and EXP, and EXP dropped as a magnetic pickup. Tests should also be able to list the drops that were placed. This lets us cover an enemy's death, its table drops and its EXP end to end.

Right now Arena() calls Boot(), Popups() and sets up a camera on the hero, but no TALNENIXConfigManager exists. When an enemy dies, the loot path probably looks up the loot size setting and the dungeon EXP loot prefab through that manager, so the death-drops behaviour can't be exercised. I want a fixture step that runs first in Arena() and builds a config manager much like the boot scene's. I create its GameObject inactive, fill the private fields _lootSizeConfigSetting and _dungeonExpLootSetting with the existing Set helper, and then activate it. That way whatever the manager reads on Awake or Enable already sees the settings.

For sizes I give both LootActor and ExpActor two piles, Size_1 = 1 and Size_2 = 10, which keeps the splitting simple to reason about. An enemy dropping 8 EXP should then come out as a single pickup carrying Amount 8. I still need to check how the drop code splits a value between these sizes to be sure of that. The EXP prefab is a PickableEXP with a Magnetic component whose pickableItem points back at it and whose magneticTypeID is 1. I give it an empty GameObjectByLootSizes list so nothing tries to swap in per-size visuals. I expose it as ExpDrop so tests can refer to it.

To read the results I add a Drops<T>() helper that collects components under LootCreateManager.Instance. If the manager was never created it returns an empty list rather than throwing. The new enemy test should pin down the whole flow: damage applied through EnemyManager, the enemy destroyed, KillCount at 1, exactly one table drop, and one EXP pickup of amount 8.